Buying a single CyberJanusz on the market is free until the player already holds 1000 of them, so players can stockpile coins at no cost. Every single purchase should cost the current price, and a purchase the player can't afford should be refused.

In marketController.buy the money check is right: money must be at least cjPrice. But the deduction is wrapped in a condition that cyberJanusz is at least 1000, and that condition is read before the increment. So the first thousand single buys add a coin without charging anything. The existing test even records this with its "under 1000 CJ the game charges nothing" comment. I'll remove that inner condition and charge every time, rather than move or lower the threshold, because nothing in the game's rules justifies a free tier.

The test then has to be reworked. Two single buys should each cost the price. The buyAll and sell steps then shift, and after sellAll the player is back to the starting money, with no 1000 gained out of nothing. I'll also pin the boundary: with money set just below the price the test uses, 999, buy must leave both the coin count and the money unchanged.